The grid control is split across several partial class files, and they no longer agree on names. The column and row removal code still uses older names for a merged range's coordinates, for the routine that collapses the selection to a single current cell, and for the full repaint. Other parts of the same class already use newer names for these, so the class probably does not build as a whole. Please bring this file in line with the rest, without changing how removing rows or columns behaves.

This file holds the logic for removing columns and rows. For each anchored merged range it shifts, shrinks or un-anchors the range depending on where the removed column or block of rows falls. It also fixes up the cursor's MinSize and MaxSize from a merged range's start row and column, adjusts or resets the selection, and repaints when auto-redraw is on. The logic itself looks sound. The trouble is the vocabulary. It reads the range coordinates through a member called Bounds, collapses the selection with ResetSelection, and repaints with RepaintGrid.

The sibling partial files have already settled on other names. The row and column insertion code is moving from Area to Range on the same _mergedRanges entries. The new layout and paint file calls RedrawGrid(True) from UpdateLayout. Drag handling is switching to names like GetRowAt and GetColumnAt. Since every partial file shares one class and one merged-range structure, one file asking for Bounds while another asks for Range cannot both be right. The structure has a single field, so this file has to follow the others. The same goes for the selection and repaint routines. My plan is to use Range, SetCurrentCell and RedrawGrid throughout this file.

I could add compatibility aliases so both the old and new names work, for example a Bounds property forwarding to Range or a RepaintGrid wrapper around RedrawGrid. I'd rather not. Aliases keep the inconsistency alive inside one class that is already hard to read. Neither public API nor user code calls these private members, so nothing outside the class needs the old names. A plain rename at each call site is the smallest change that makes the files agree.

The edits are mechanical, but I have to be thorough. Every Bounds access in the column-removal merge loop must move over: the StartColumn and EndColumn shifts, the nested row and column loops that set Offset to -1, and the partial-overlap shrink. The cursor MinSize and MaxSize lookups must too. So must every access in the row-removal merge loop, including its four cases for before, overlapping start, inside, and overlapping tail. Every ResetSelection call becomes SetCurrentCell: the single-column selection case, the row removal that clears the current row, the no-sort path, and the case where the last selected range is swallowed. The comment above that last call names the routine, so it has to change as well, or it will point readers at a name that no longer exists. Each RepaintGrid(True) becomes RedrawGrid(True), and the _autoRedraw and redraw guards around them stay exactly as they are.

Beyond this file, I still need to check the project for leftover uses of Bounds, Area, ResetSelection and RepaintGrid on these members. I also need to confirm that SetCurrentCell and RedrawGrid are defined with the same signatures the old routines had. If definitions under the old names are still around, they should probably go, so nobody calls them by mistake.

For tests, the first check is that the whole class builds. After that, behaviour should match what it was before. Removing a column left of a merged range shifts both StartColumn and EndColumn down by one. Removing its start column un-anchors it and sets Offset to -1 on its cells. Removing a column inside it shrinks EndColumn. Removing rows wholly above a range shifts it by the count, and a block covering its tail cuts EndRow to start - 1. A selection that was only the removed column collapses to the current cell, and the grid repaints only when auto-redraw is on.